The continue test that plays through to day 07 is flaky. On a slow or loaded machine (a CI run is the example given) the turn counter has not reached 07 after the fixed waits, so the assertion fails. The test should tolerate slower machines, and when it does fail it should show the screen it saw.

Right now the helper clicks the elder's advance button twice and presses Space twice. It waits 70, takes a screen and object dump, and asserts once with Assert.Contains that "TurnUI/text1UI: 07" appears. There is no retry. If the turn has not advanced in time, or a popup is sitting over the village, the check fails. Simply raising the wait would slow every run and would still not close a popup that blocks things.

Instead I'll poll: up to 8 rounds, each waiting 5 more and then re-reading the screen and creatures. In each round I call the existing ClosePopup on the last output. If nothing was closed and it is round 5, I press Space twice again with waits, in case the turn pass was swallowed. The loop stops as soon as day 07 shows. The final check becomes Assert.True with the dump as its message, so a failure shows what was actually on screen. The fast path is unchanged. I should confirm ClosePopup returns whether it closed something.